Form2 is hard to read because of leftover clutter. One click handler throws away the MessageBox result with an explicit discard. The save path checks whether the Contoso Apps folder exists through an empty if branch with the real work in else. Event wiring goes through temporary variables. The code should read naturally and behave exactly as it does now.

Right now the copy handler calls Clipboard.SetText and then writes `_ = MessageBox.Show(...)`. The discard adds nothing, because the dialog result is never used. The save logic builds a folder path under MyDocuments ending in "\Contoso Apps\". It then tests Directory.Exists with an empty then-block and calls CreateDirectory in the else. I'll negate the condition so the intent reads in one line. Behaviour stays identical, since CreateDirectory only runs when the folder is missing. It also builds missing parent folders, as the comment says. Dropping the Exists check altogether would work too, because CreateDirectory tolerates an existing folder, but keeping it preserves the current flow.

In the designer partial, the Button1 and Button2 setters copy the handler and field into `val` and `withBlock` and compare with `is object`. I'll unsubscribe and resubscribe directly on the field using `is not null`. After that, `using System;` is probably unused and can go. A test should confirm the folder is created when it's absent, nothing fails when it already exists, and each button still fires exactly once after the property is reassigned.